The guild help menu's seals panel shows made-up completion counts for each seal task, always the same figures, whatever the player has actually done. It should show the player's real weekly seal task progress, so players can see which tasks they have completed and how many times.

Right now `UpdateSealPanel` in `GuildHelpMenu` reads completed counts from a hard-coded array. Every player sees those fixed numbers, and they have nothing to do with their progress. The user data already holds `SealsTasksCompleteWeekly`, so the panel should read from it. The display code already treats an index past the end of the array as 0, so a shorter array does no harm. A player with no data yet would have a null array, though. For that case I fall back to a zeroed array sized to `seals.Length`, which keeps the per-index reads working.

The test that opens the guild help menu should then check real data. I'll wait until `SealTasksParent` has `GuildSealTaskDisplay` children. Then I'll read `SealsTasksCompleteWeekly[0]`, the battles-won task, and compare it to the first display's `TimesCompleted`. It should read "x" plus the count when the count is above zero. When the count is zero, the label should be disabled, or its text null. Reading index 0 assumes the test user's weekly array exists, which the test setup probably ensures, but I still need to check that.